Many source files in TeldaVan.Core open with stale using directives for namespaces they no longer reference. This adds compiler and IDE noise and gives false signals about dependencies. Strip the unneeded imports without changing behaviour, starting with the project file in TeldaVan.Core.Project.

This file in the TeldaVan.Core.Project namespace imports TeldaVan.Core.SaveData, DbShell.Driver.Common.DatabaseInstructions and DbShell.Driver.Common.Models. As far as I can tell, nothing in the body uses a type from them. They are probably left over from earlier refactors. The same pattern shows up in the query design, content model, jobs and maps files, so I'm treating this as one sweep across many files rather than fixing them one at a time. I keep every directive that something still relies on, including the redundant-looking using of TeldaVan.Core.Project inside its own namespace. Removing that one gains nothing and is not the goal.

The risk is that an extension method, or a type with a short name, quietly resolves through one of these namespaces. If so, removing the directive either breaks the build or rebinds the name to a type in another imported namespace. I still need to check this per file. A clean build of the whole solution, with no new errors or ambiguity warnings, is the real test. No behavioural test should change.